The shared button control used throughout the VeltaVia views is being renamed from TzxButtonEx to ZenrarenButtonEx. This navigation user control still declares its current button, its button list and its name-to-type lookup against the old type name, and its casts and comments still refer to it. Once the rename lands, this file and its sibling navigation control, along with the front-desk, report and inventory click handlers, need to refer to the new name. Navigation, restyling and click behaviour must stay exactly as they are today.

This control keeps CurrentNavigationBtn, a list _allContralBaseClass and a brush dictionary. In BtnSelectNavChanged it first records LastPageType from the previous button via GetBtnTypeByBtnName. It then casts the sender to the button type and returns early when the cast gives null. So a sender of any other type leaves CurrentNavigationBtn null, nothing is restyled and ToolsClick is not raised. The loaded handler walks navStackPanel.Children and casts each child the same way. Every one of these places names TzxButtonEx, and the type is becoming ZenrarenButtonEx, so each needs the new name.

A pure rename is the right scope. I am not going to add an alias or keep a shim for the old name. The other changed files are doing the same substitution in their `as` casts, `is` patterns and comments, and mixing names would only invite confusion. I also want the doc comment on ToolsClick and the inline comment after the cast to say ZenrarenButtonEx. Otherwise they would describe a type that no longer exists. The Chinese comments and the oddly named _allContralBaseClass stay as they are, because renaming them is out of scope.

The edge cases are the existing ones, and they must be kept. A null CurrentNavigationBtn still maps to IndexBtn in GetBtnTypeByBtnName. LastPageType is still read before the current button is replaced. A non-button sender still bails out quietly. One thing to check is that the XAML for this control, and probably every other view, now instantiates the renamed control. If a panel still contains elements of the old type, the casts would return null and the buttons would silently stop working. The remaining unshown files, likely including the control's own definition and the XAML, still need a look so that nothing keeps the old name.

For testing, the key is that clicking a navigation button still sets CurrentNavigationBtn and updates LastPageType to the previous section. It should also restyle the buttons and raise ToolsClick once. A sender that is not a ZenrarenButtonEx should leave CurrentNavigationBtn null without raising the event. A build with no remaining TzxButtonEx references is the main check.